In mixed mode, the shared counters that cap how many enemies fight, hide or wander drift away from reality. An enemy that is shot while hiding or walking, that spots the player from hiding, or that closes in on the player gets counted as a fighter again without giving up its old slot. Over a match, fighters pile up and hiding and walking slots are never freed. Separately, after the player moves to another map, enemies still hide at the previous map's points. Every role change should move exactly one slot, and hide points should always belong to the current map.

The mixed-mode enemy scripts (ZombieForMixedMode, BossForMixedMode, SangShiForMixedMode, and probably others) share GangsterCS.hasFightingGCount, hasHideGCount and hasRandomWalkGCount. Each one bumps a counter when it takes a role. The boss's own comment says the fighting count is decremented only on death while in Fighting, so every increment has to be balanced by a decrement somewhere else. Today several paths don't do that. In ApplyDamage, any hit on a non-fighting enemy adds a fighting slot but never releases the hide or walk slot it held. It also adds one for a FindingPlayer enemy, which already holds a fighting slot. DoHideAi switches to Fighting on seeing the player without releasing the hide slot. The ReadyFight-to-Fighting promotion in DoAi has the same gap. The zombie's near-shot branch in DoFightingAi and the boss's strike-from-near block add a fighting slot to an enemy that is already fighting.

The point arrays have a related staleness problem. gangsterPoints and hidePoints are static and are only looked up while null. The first enemy of the first map fixes them for good. After a map change they hold the old map's objects, which may be destroyed or may carry the old tag, so enemies path to the wrong hide points.

For the counters, I want each transition to move the slot rather than just add one. Entering Fighting from Hide or ReadyFight releases a hide slot. Entering from RandomWalk releases a walk slot. Entering from FindingPlayer keeps the slot it has. Already-fighting enemies that switch to the near shot add nothing. I could instead try to reconcile the counters on death or recount them every frame. But death only decrements from Fighting, and recounting would hide the bug rather than fix the bookkeeping. The zombie's game-over fallback also drops fighters into RandomWalk, so that path needs to move the fighting slot to the walk count.

For the points, I could reset the statics from a manager when a level loads. Then every enemy class would depend on that reset happening first. Instead I'll make the check in Start self-contained: look the points up again when the array is null or empty, when its first entry has been destroyed (Unity's fake-null makes the bool test work), or when that entry's tag isn't the one for GameData.curMap. Checking only the first element is enough, because the whole array comes from one tag lookup. I'll do the same for gangsterPoints, so both arrays track the current map.

The same edits have to go into every mixed-mode enemy class, since they duplicate this logic. That includes the boss's DoRandowWalkAi comment, which should now say that ReadyFight keeps the hide slot it had from Hide. The other prefabs used by ZombieModeManager and GangsterManagerS should also pick the right hide points, and the test should cover them.

The tests need to pin this down per prefab. First, spawn the enemy with the game paused so its AI hasn't acted, then force it into each of Hide, ReadyFight, RandomWalk and FindingPlayer with matching counter values. After one body shot the counters should read exactly one fighter and nothing else. After killing it with head shots they should all be zero. Second, a fighter placed right next to the player with the ranged skill should still count as one fighter after a couple of frames. A hider placed in view should hand its hide slot over. Third, for maps 1 and 2 in turn, every prefab told to hide should set its NavMeshAgent destination to one of that map's GangstersHidePoint positions.